Three download and sign-in paths fail on inputs they should accept. The plan list fails completely if the server sends any price as null. It should treat that price as 0 fen and still return the other plans. If the sound-effect CDN returns an error such as a 503 while a partial download is being resumed, the installer deletes the partial file and the next attempt starts over. It should keep it. A pack whose files sit in a subfolder fails to install, because the folder is never created. Each fix needs a test that pins it down.

On the client side, `GetLong` passes the property straight to `TryGetInt64`. For a JSON null, `JsonElement.TryGetInt64` throws instead of returning false, so one `"amountFen": null` makes the whole plan list fail. The sound-effect manifest helpers (`GetLong`, `GetInt`) and the `versionCode`/`fileSize` reads in the update info have the same flaw. They all get a `ValueKind == Number` guard next to this test. In the installer, `DownloadWithResumeAsync` deletes the `.part` file whenever the reply is not 206 and some bytes already exist. That rule should only apply to a successful reply such as a 200, which carries the whole body; a 503 or similar should leave the file for the next run. The copy loop calls `File.Copy` into `dest` without creating its parent folder, so an entry like `crowd/cheer.wav` cannot land.

The tests here use `StandInServerFixture`, which gives well-formed answers, so it cannot easily send a null price or a 503 that later turns into a real pack. Adding those modes to the fixture would push quirks into every test that shares it. Instead I'll add a small helper that starts a throwaway `WebApplication` on `127.0.0.1:0` with one catch-all GET handler that the test supplies. I'll turn logging down to Warning so it stays quiet. Returning the app lets `await using` stop it.

For the plans case I'll extend the existing payment test rather than write a new one. After its current assertions, I point `EP_API_BASE_URL` at the loopback server, build a fresh `ApiClient`, and call `GetPlansAsync`. The address is probably read when the client is constructed, which is why a new instance is needed. A `finally` restores the variable to `server.BaseUrl`. The server answers with a single `trial` plan whose `amountFen` is null, and I assert the result is Ok and that its one plan has `AmountFen` 0.

The installer test builds a real zip in memory: a short WAV from `TestFiles.WriteWav` stored as `crowd/cheer.wav`. Any path ending in `.json` returns a manifest with `packVersion` 1. Its pack url is built from the request's own scheme and host, and it lists the pack size and hex SHA-256 plus the file's own hash. Every other path serves the zip with range processing enabled, but only once a captured `available` flag is true; before that it returns 503. I seed the `.part` file with the zip's first 100 bytes, a true prefix, so a later resume produces the exact zip. `EP_SFX_CDN_BASE` points at this server and is restored to `server.BaseUrl + "/sfx"` in a `finally`.

The first install should throw `InvalidOperationException` with "503" in its message. That assumes the downloader puts the status code into its error, which still needs a look. The `.part` file must still be 100 bytes long. Then I set `available` to true and install again. The result should be `(1, 0)`, one copied and none skipped, and the file under `target/crowd/cheer.wav` should match the WAV byte for byte. That one run covers three things: a 206 resume, the whole-pack hash check, and subfolder creation. The installer's constructor takes a callback, which I stub to return true; what it decides is unclear from here, probably a confirmation.

Edge cases: environment variables are process-wide, so these tests rely on xUnit running one class's tests one after another. Other classes that read the same variables at the same moment could probably collide. The free-space check now also covers `workDir` and asks for twice the pack size plus a 16 MB margin, which is small for this tiny pack. The earlier test that writes 100,000 bytes into the `.part` file still expects it gone after a failed install, so that behaviour has to stay.